The arena main window and the grid-save dialog have no test showing that clicking their close button shuts them. A screen whose close button does nothing strands the player, and today nothing would catch that breaking. Add test coverage so both windows are checked to load, accept a close click and end up closed.

The existing framework tests cover list rows built from their column layout, drop-downs, the message box's deferred close, effects under controls and layout layers. None of them covers a plain close button. I want a fact that starts from a clean slate with Forms.CloseAllExcepts, loads DLG_ARENA_MAIN and SOL_GRID_SAVE_DLG in turn through Forms.LoadForm, and clicks "Button_Close" through Forms.ClickControl. Closing may be deferred the same way the message box's close is, so I call Forms.Update before asserting kForm.IsClosed rather than checking right after the click. I loop over both IDs instead of writing two near-identical facts, and I pass eID.ToString() as the assertion message so a failure names the window.

This assumes both forms name their close control "Button_Close". That is worth a look in the layouts before relying on it. The test should fail if ClickControl can't find the button, not only if the form stays open. I also extend the class summary to list close buttons among what it covers.